Tutorial triggers, requirements and completion criteria decide whether a schema belongs to them by comparing a stored type string. That string can drift from the class actually instantiated. Matching should depend on the real class, and the "activate immediately" trigger type should be constructible from schemas like the others.

Right now UsesSchema accepts a schema when the name matches and `dynamicType` equals `Schema.type.ToString()`. That couples matching to a separately maintained string field rather than to what the object really is. If `dynamicType` is set wrongly, or the enum name and class name diverge, a component silently fails to claim its schema. The factory switch in TutorialTrigger also lacks a case for `TutorialTrigger_ActivateImmediate`. Schemas of that type fall to the default branch and produce a plain TutorialTrigger.

I'll compare `GetType()` against the class TutorialManager maps for the schema's type: `TriggerTypes`, `RequirementTypes` and `CompletionTypes`. I'll do this the same way in all three component classes. Those dictionaries still need checking. A dictionary indexer throws on a missing key, so every schema type needs an entry, ActivateImmediate included. Tests should confirm that an ActivateImmediate schema builds the right subclass and that UsesSchema matches it, while a same-named schema of a different type is rejected.